Some call sites still block on async work by hand with Task.Run(...).GetAwaiter().GetResult(), while nearby code already goes through the shared sync-over-async helper. One example is the notification permission repository's lazy reload of permissions for a new employee. I want every such call to use the shared helper, so there is one place that defines and documents this blocking pattern.

The permission property checks whether the cached UpcomingNotificationShowPermissionModel belongs to App.empNo. If it does not, it builds a fresh model and blocks on LoadPermissionFromDbAsync through Task.Run(...).GetAwaiter().GetResult(). AsyncHelper already wraps exactly this pattern in its RunSync overload for Func<Task<T>>, and it is used elsewhere for lastLogin and the version info. That overload only fits work that returns a value, so async methods that return a plain Task, like LoadPermissionFromDbAsync and InitClientOptionsForLoginScreenAsync, still inline the raw pattern.

I could wrap those calls to return a dummy value, but that is clumsy. A RunSync(Func<Task>) overload with the same body is cleaner. Behaviour stays the same: the work still runs on the thread pool, the caller still waits, and exceptions still come through GetResult unwrapped. The usings in this file need the Helpers namespace. The login-screen call site in the cross-platform service changes the same way. A test should check that a faulted task rethrows its original exception through the new overload.